The turtle misbehaves in two ways. Out of the water, when its rigidbody has zero velocity, the code still asks for a look rotation along that velocity, which has no direction, and the body's rotation can be corrupted. Its jaw-opening animation can also swing the long way around when the Euler angles wrap past 360. I want the turtle to hold its pose while it is still, and the jaws to open smoothly by the short way.

In the out-of-water branch of the fixed-step update, the code slerps rb.rotation toward Quaternion.LookRotation(rb.velocity, Vector3.up) on every step. The comment next to it already says a zero velocity has no look direction, yet nothing guards against that case. Unity logs a warning when LookRotation gets a zero vector, and the result is probably identity. The turtle would then turn toward that while resting. I only want to skip the slerp when rb.velocity is exactly Vector3.zero. That way the body keeps its current rotation, and the fins still tick as they do now. I could use a small magnitude threshold instead, but an exact-zero check matches what the comment describes and changes the least.

The jaw coroutine reads localEulerAngles, which Unity returns in the range 0 to 360, and lerps from initTop or initBottom toward the start angle plus the open angle using plain Mathf.Lerp. If one end is near 350 and the other near 10, the plain lerp sweeps almost a full turn. Mathf.LerpAngle takes the shortest arc and keeps the same endpoints, so swapping it in for both jaws fixes that. A test should cover two cases: a grounded turtle with zero velocity keeps its rotation, and a jaw whose start and target angles sit across the 0/360 wrap moves through the small gap.